The close-game dialog still saves progress with GlobalGameDate.totalGameValue and exits through gameGUIControler.m_gameMuneControler. Other scripts now save GlobalGameDate.OnlineTime and reach the controller as mMiPayControler. This dialog should do the same, so it matches them and still saves before exiting.

Today the close-game dialog saves progress with GlobalGameDate.totalGameValue in two places. One is onclick_yes, just before gameGUIControler.m_gameMuneControler.JDExit(). The other is the dismiss coroutine, before WaitForEndOfFrame. DialogText and other scripts now pass GlobalGameDate.OnlineTime to SaveOnlineValue and use gameGUIControler.mMiPayControler. So this dialog is probably the one left on the old names. I switch both saves to OnlineTime and send the exit through mMiPayControler.JDExit(). I do not add a second path or keep the old member names, so the dialog matches DialogText.

The order has to stay the same. In onclick_yes the save runs before JDExit, because the exit may stop the app at once. In the coroutine the save still runs before the wait, which is unlike DialogText, where it runs after. I still need to check that MiPayControler has a JDExit with the same meaning. A test should confirm that yes saves and then exits, and that dismissing saves before the dialog is destroyed.